Each company's data for a product holds its own cost and properties, but there is nowhere to record competitors' prices (competitor, survey date, currency, price) or suppliers' costs (supplier, date, currency, cost). These need to be saved with the product and read back intact.

A stored product also cannot be given a new internal code or moved to another management unit without a full re-save. A code change should carry along the SKU codes built on the old code. It must refuse a code that another product already uses, ignoring case, because those codes are how staff identify products.

The existing round-trip test builds a ProductoEmpresa with a Costo at product level and one property, saves it through SaveProducto, and reads it back. It checks only the cost flag and value, the property, and that a local currency exists. The entity now carries two more collections, PreciosCompetencia and PreciosProveedores, so I want that same test to add one entry of each. It should then assert them on the fully loaded object. I am reusing the single GetObjectByID result so all three collections are checked against one load rather than three. The supplier price refers to a fresh Proveedor with a unique code, which presumably gets saved along with the graph. If it does not, this test is where that shows up.

For the code change, I am not routing it through SaveProducto. Rewriting the whole product graph just to rename it would touch every SKU and every company row. A targeted operation is narrower. It runs in one transaction and does three things. It checks for a duplicate with upper() on both sides, excluding the product itself. It rewrites only those SKU codes whose left part equals the old code. Then it updates the product's code. SKUs whose codes do not start with the old code are left alone, and that is intended. Moving to another management unit is a single update of IDUnidadGestion.

Because both operations write straight to the store, the test has to re-read with GetProductoForEdit instead of trusting the in-memory product. Nuevo(true) probably yields a product whose SKU codes are the product code plus "-" and a suffix. So I assert that every SKU now starts with the new code followed by "-". Assert.All passes on an empty list, though, so this only means something if Nuevo(true) really produces SKUs. That still needs a look.

The duplicate case matters most. I save a second product and try to give it the first product's new code in lower case. That should throw BusinessException, which pins down the case-insensitive comparison. Finally I create and save a UnidadGestion, move the first product to it, and confirm IDUnidadGestion on a fresh read.